The smart-pointer helpers in Module1 have short, meaningless names like dzx, eac, eay, edz and egz. Each one detaches, releases, initialises, fetches, adds a reference to or assigns a held pointer for a specific type. Nothing in the name says which, or for which type. That makes ownership bugs easy to write and hard to review, because detach and get, or assign with and without an added reference, look the same at call sites. I want every helper here named for its operation and type, with behaviour unchanged, and callers updated so the project still builds.

Each holder (dl, dn, dp, dq, dr, hu, hw, ip, iw) is an 8-byte slot holding a raw pointer, and the helpers fall into a few shapes. Some read the slot, zero it and return the old value, which passes ownership to the caller: dzx, eac, eag, eak, edv, eeb and eey. Others release only when the slot is non-zero and then zero it, so a second call does nothing: dzy, eax, edw, eeh, eez and eff. eae, eai, eam, eaq and the int overload of eed empty the slot and accept only a literal zero argument. The void* overload of eed just empties it. ean and edz return the pointer but raise a COM error when it is empty. eha returns the slot as-is with no check. eay, eei and efg assign through gfr without adding a reference. egz assigns through gfr and then adds a reference, and egy adds a reference when the slot is non-empty.

The trouble is that the names hide these contracts. Nothing separates a call that takes ownership from one that only borrows, so a reader cannot check reference counting at a call site without jumping to each definition. I am renaming by contract: Detach for take-and-zero, Release for conditional release-and-zero, Init…Pointer for the null constructors, Get for non-owning reads, Assign for the gfr stores and AddRef for egy. The pointee type goes in each name. ean and edz become GetGcadApplication and GetGcadDocument. eha becomes GetEditorReactor, though unlike the other two it does no empty check, and its callers probably need a look. egz becomes AssignEditorReactor. Its comment already explains the extra reference, which is what sets it apart from the other Assign helpers, so the comment stays next to the new name.

Two release helpers exist per type with identical bodies: dzy and eax, edw and eeh, eez and eff. I could merge each pair. But they probably play different roles at their call sites, perhaps one as an explicit release and one as teardown, and folding them together would mean reading every caller first. For now I keep both and give the second an Alt suffix: ReleaseApplicationReactorAlt, ReleaseDocumentReactorAlt and ReleaseDocumentCollectionReactorAlt. That keeps this a pure rename. Any later merge can be its own change.

There are a few edge cases. Both eed overloads become InitGcadDocumentPointer, so overload resolution between void* and int keeps working. The int overload's handling of nonzero arguments stays untouched. egz carries [SpecialName], and the attribute goes with the renamed method. It is worth checking whether anything finds that method by its old name through reflection. No body changes at all, including the zeroing after release and the COM error on an empty slot.

These are internal static members of a partial class, so callers can sit anywhere in the assembly. Every reference to the old names has to be updated, across all the partial files. The plot, plot-reactor and metadata-manager helpers elsewhere follow the same scheme (Detach, Release, ReleaseAlt, Assign, Get), so the vocabulary matches project-wide. A leftover old name simply won't compile, which makes misses easy to find.

For verification, the build passing is the main check. Beyond that, tests should pin down the contracts the new names promise. A Detach call returns the stored pointer and leaves the holder at zero. Calling Release twice releases once. The Init helpers leave the holder at zero for a zero argument. GetGcadApplication and GetGcadDocument raise on an empty holder. AssignEditorReactor adds exactly one reference, while the other Assign helpers add none.